The test client's text wait also searches the phone list, so phone-status checks can pass on the wrong thing. For example, "已批准" also appears in a label, so the approve-and-revoke test can pass without the phone's status actually changing. Waits should match only what each check means.

Right now `Shows` waits until any control under `Form`, or any subitem of any item in `Phones`, contains the text. That blurs two questions. A status like "已批准" also shows up in a label elsewhere on the form, so waiting for it can succeed immediately without the phone's row having changed. Any subitem of any phone can satisfy the match as well, not just the status column.

I'll narrow `Shows` to control text only, using `All(Form)` and `Contains`, and update its summary to match. I'm not adding special cases inside `Shows`, because the phone check is a different kind of question. The test gets its own helper for it. That helper waits for `Phones.Items.Count > 0` and then compares `SubItems[1].Text` of the first item by exact equality, so substrings don't match. The three status waits in the approve/revoke test use that helper instead. Any other callers of `Shows` that relied on list text still need a check.